The test host that brings up the simulated HART device model, with its online and offline data ports, communication adapter, module and dataset comparison, has no HistoROM business object. Because of that, the HistoROM (HR1–HR5) behaviour that the HistoROM window depends on cannot be tested headlessly. The host needs to load and wire the HistoROM BO the way the real application does, using the LTC5x HistoROM configuration, so that tests can subscribe to its data container and run its functions against the device image.

The fixture's constructor loads several assemblies through Host.Program.Load and then starts the host from an XML document. That document connects ports by alias and gives each port its settings, and it ends with the device image file and the upload/download file name. Nothing in it mentions HistoROM, so a test that asks Host.Program.Find for "HistoROMMainPort" or for "LORVINOR.CoDIA.HistoROM.BO/DataAccessPort" will find nothing. I plan to add a HistoROM test class that subscribes to "HistoROMDataContainer" through the BO's data access port, runs functions through HistoRomFunctionExecutionPort, and reads HistoROMBusinessLogic from the main port. It needs all of these to exist.

Loading the assembly through the type of HistoROMMainPort follows the pattern the other Load calls already use. The wiring should follow what the GUI expects. DeviceModelAlias connects to DirectOnlineDataPort and OfflineDeviceModelAlias to DirectOfflineDataPort. CommunicationAdapterAlias connects to CommAdapterPort with Instance='new', which probably gives HistoROM its own adapter rather than sharing the one ExtendedCommunication uses; that still needs a check. The main port also needs CurrentSysConditionUnion set to SPV_CurrentSysConditionUnion_1 and the container name HistoROMDataContainer. The DataAccessPort and the OcpServerPort each take SpecificConfigurationFile LTC5x.historom.xml, addressed by their qualified port names. I am putting the new entries before the image and file settings so that the two string.Format placeholders stay where they are.

This wiring exposes problems elsewhere. The GUI subscribes with an instance-prefixed reference, but the plain container name is what the BO publishes. The base BO's observer gets no attributes when none are named, so it has to default to Value. The tests should show that HR1–HR5 data actually arrives and that functions finish with a result.